The dragon's fireball prefab is built twice in the tests, once in the AI controller dragon test and once in the combat projectile test, with identical setup. Both should use one shared definition, so the fireball's shape stays the same in both places and cannot drift.

Today the dragon test in AIControllerTests builds its own "Fireball" prefab. It has a trigger SphereCollider, a PooledProjectile with m_lifespan 5, and an ArrowController flying along Vector3.forward at speed 10. A DragonFireballStatus's m_onCollided event is wired to the pooled projectile's Expire. CombatTests builds the same thing line for line. The only difference is that one spells out UnityEngine.Events.UnityEvent in full. If someone tunes the fireball in one test, the other quietly keeps the old shape.

I'll give CombatTests an internal static factory that returns the prefab, since the combat test is the natural owner. Both tests then call it, and AIControllerTests reaches it as CombatTests.Fireball(). Putting it in a new shared helper class would be more than two call sites need. Behaviour should not change, so neither test's assertions need to move. Both tests should still pass with the shared factory.